On a device set to a decimal-comma locale such as German, the game writes and reads saved numbers in that locale. Timeslips, ghost recordings, vehicle colors and multiplayer color properties fail to read back or get misread. Saved and shared data should round-trip the same in every locale, and tests should be able to run a game under a German culture to show it.

Today the serializers call float.ToString() and float.Parse() with no culture, so they follow CultureInfo.CurrentCulture. Under de-DE a value comes out as "1,5", and that clashes with the comma field separators used by Timeslip, the recorder's SerializeInfo and the "r,g,b" color strings. The other files switch those writers and readers to the invariant culture. The default vehicle color ".0|.0|.0" becomes "0|0|0", and that still goes through plain float.Parse. A culture-neutral default seems wiser than leaving it depending on the culture rule for a leading decimal point.

To test this, TestGame needs a way to run under German. I'm adding a static helper that sets CurrentCulture to de-DE. It stays static because the test calls it before it builds the game, so saving happens under the comma culture. I capture the starting culture in a static field and restore it in Dispose, so later tests aren't affected. The restore comes before the Engine.Errors assertion, so it still happens when that assertion fails. Tests should check that timeslips, recordings and colors round-trip under de-DE.